When a frame XML child holds a comma-decimal value such as "1,5", GetDouble quietly reads it as 15 instead of failing. Such values should be rejected with the usual alert and ArgumentException, so that European-style decimals never turn into wrong, tenfold-scaled numbers.

GetDouble first raises an alert through AlarmAndThrow if the text holds any letter. It then calls double.TryParse with NumberStyles.Any and the invariant culture. NumberStyles.Any includes AllowThousands, and the invariant group separator is a comma, so "1,5" parses as 15 and is returned as a valid value. The doc comment even says such input "is parsed by invariant rules", which hides the problem. I keep NumberStyles.Any and only clear the AllowThousands bit. That keeps whatever else the method accepts today, such as signs, surrounding whitespace and "." decimals, and changes only comma handling. I could list the wanted style flags one by one, but that risks dropping behaviour someone relies on.

One side effect is that a genuine thousands-grouped value like "1,000" is now refused as well. For this input I think that is right. When the parse fails, the code after the if probably raises the alarm, but I still need to check that path. I also update the summary so it says comma input is rejected. Tests should show that "1,5" and "1,000" end in ArgumentException, and that "1.5" and "-2" still parse.